Asking for the experience at which a level starts gives a misleading number when the level lies outside the player level table. Levels below 1, or an empty table, report 0. Levels past the end report the last level's value. Callers cannot tell a real threshold from a made-up one, for example when checking whether the next level exists. An out-of-range level should plainly report that there is no value.

Right now GetRequiredExp returns 0 when the level is below 1 or PlayerLevelExps is empty. Any level above the table is clamped with Math.Min to the last entry. So asking for the level after the maximum gives the max level's threshold. Code that works out experience to the next level probably then sees zero progress needed, or a nonsense gap, instead of learning that the player is capped. A sentinel like 0 or -1 would keep the signature, but 0 is the real value for level 1. A nullable long says "not in the table" without any magic number.

The method will return null for level < 1 or level > PlayerLevelExps.Count, and PlayerLevelExps[level - 1] otherwise. An empty table falls out naturally. Every caller now gets a long? and needs a look to decide what null means for it. Tests should pin levels 0 and 1, the last valid level, one past the end, and an empty list.